The window plant level currently holds a locked Broccoli mini bonus, but its reward is meant to be the pumpkin cup. The level's bonus is also missing from the game manager's list of per-level bonuses, so other parts of the game, such as the mission map or unlock logic, have no record that this level awards anything. The built scene should give the window plant level a locked pumpkin cup and register that bonus for the level, so the two agree.

When BuildWindowPlant sets up the level, it places a locked MiniBonus at (-55, 80) with BonusType.Broccoli. Nothing adds a level-to-bonus entry for LevelType.WindowPlant to gm.levelTypes.levelBonuses. The fix has two parts. I change the in-level MiniBonus to BonusType.PumpkinCup and keep it locked. In the level-script builder, right after the BuildWindowPlant call, I add a LevelBonus entry that pairs WindowPlant with PumpkinCup. Putting the entry next to the call that builds the level keeps the two places easy to keep in step. Tucking it inside BuildWindowPlant is another option, but that method only gets the level's components, not gm, so it would need a new parameter.

There is an ordering risk. BuildLevelScripts1 runs before BuildMissionMap in the top-level build sequence. BuildMissionMap probably sets up or resets gm.levelTypes or its levelBonuses list, which would wipe the new entry, so I still need to check what it does there. To be safe I move BuildLevelScripts1 to run after BuildMissionMap and before BuildHomeRoom. I also need to check whether any other code registers the window plant bonus or still expects Broccoli here. A test should build the scene and then assert two things: levelBonuses holds exactly one WindowPlant entry and it is PumpkinCup, and the plant's mini bonus is PumpkinCup and locked.